A freshly dropped KButton should leave the designer file clean. Size, BackColor, ForeColor, Font, the alpha values and CornerRound should not be written out while they still hold their defaults. RightToLeft and the background-image properties should stay out of the property grid, and the custom properties should be grouped under the "Telvenex" category. The new button should also default to a transparent background.

Right now the constructor assigns Font, ForeColor and Size from private defaults (Arial 11 bold, white, 175×28). BackColor is left at whatever the base control supplies. I want the button's BackColor default to be Color.Transparent, with its own field alongside _DefaultForeColor, assigned in the constructor the same way as the others. The designer side then has to agree that these assigned values are defaults. Otherwise, since the constructor sets them explicitly, ShouldSerializeValue probably reports them as changed and they get written into every form's designer code. The default-value or ShouldSerialize plumbing on the properties still needs a look to make sure it matches these fields.

The test should pin the outcome through TypeDescriptor, the same path the designer uses. On a new button sited on a form, none of Size, BackColor, ForeColor, Font, Alpha1, Alpha2, AlphaMouseOver or CornerRound should serialize, and Size should really be 175×28. RightToLeft, BackgroundImage and BackgroundImageLayout should not be browsable. The custom properties should report the "Telvenex" category.